The column and row lookup methods in the grid code carry explicit casts to double that add clutter and may draw redundant-cast warnings. I want that arithmetic tidied up with results that stay exactly the same, because every grid lookup depends on these indices.

Both index methods first check their bounds: x above Xhi returns -1, y above Yhi returns -1. The column method then scales (XCols - 1) by the offset of x from Xlo over the width Xhi - Xlo, and rounds. The row method does the same with Yhi - y so that rows count down from Yhi. Each one casts the count minus one to double before multiplying. As long as x, y and the grid bounds are doubles, and they probably are, the multiplication already promotes the integer count to double. The cast is then noise. I am dropping only the cast and keeping the zero-based count minus one and the flipped y term as they are.

The risk is a silent change to integer arithmetic. If the coordinates or bounds were ever integer types, division would truncate before Math.Round ran. I still need to confirm the declared types of Xlo, Xhi, Ylo and Yhi. A test should check that Xlo and Yhi map to index 0, that Xhi and Ylo map to the last column and row, that a value just above Xhi or Yhi gives -1, and that a fractional midpoint rounds as it did before.